The file-reading form picks a drive and folder through the old drive-list and folder-list controls, which it drives through their Drive and Path properties and the folder list's Change event. The form should keep working the same way with ordinary list controls. The drive list should show the machine's drives. The folder list should show the current folder's subfolders, with an entry at the top for moving up a level, and a double-click should open a folder. The file list should follow whichever folder is open, and a drive that cannot be read should still fall back to the last good one.

Today frmRead_Load reads the drive control's own Drive property and sets it back as g_Drive. The drive change handler sets Dir1.Path to the first two characters of the drive. Dir1_Change is wired to Dir1's Change event. It fills List1 by walking Dir$ over Dir1.Path and then sets g_Drive to Dir1.Path plus a backslash, which cmdRead later joins to a listed file name. All of this depends on the compatibility drive and folder controls, so those controls have to stay unless the form keeps that state itself.

I plan to keep the current folder in a form field, because a plain list has no Path. In Load I fill Drive1 from DriveInfo.GetDrives, take the first entry as g_Drive, and set Drive1.Text to it. A single routine clears Dir1, adds ".." first, adds the name of each subfolder from Directory.GetDirectories, stores the path, and then calls Dir1_Change directly. Dir1_Change no longer handles an event; it reads the stored path where it used to read Dir1.Path. A double-click on Dir1 combines the stored path with the selected name and normalises it with Path.GetFullPath, so ".." resolves to the parent. I could rebuild the tree with a TreeView or a FolderBrowserDialog, but a flat list keeps the form's layout and the existing Dir1_Change logic almost untouched.

The drive handler keeps its On Error GoTo. Directory.GetDirectories on a drive that is not ready throws, the handler resets Drive1.Text to g_Drive, and m_doNot stops that reset from re-entering the handler. The stored path is set only after GetDirectories succeeds, so a failed drive leaves the previous folder in place. At a root, ".." resolves back to the root itself, so the double-click just reloads it. A double-click with nothing selected has to do nothing. The designer still needs a look: Drive1 and Dir1 must become a ComboBox and a ListBox, and the drive handler's Handles clause must point at an event that the new Drive1 raises.

A test should check these things. Drive1 lists every drive after Load. Dir1 starts with ".." and then the subfolders. Double-clicking a folder and then ".." returns to the same path. List1 and g_Drive follow each move. chkAll and cmdRead are reset after each move. Choosing an unready drive restores the previous drive text and keeps the file list unchanged.